The shell's code-behind is hard to read and maintain. Its bindable properties are backed by fields with meaningless names, and their change notifications pass property names as hand-typed strings that can silently drift from the real names. The public display-service property is named like a private field, which misleads anyone reading the shell or binding to it. Some locals in the scan-handling flow also have cryptic names. The properties, notifications, scan handling and product lookup should read clearly and keep their current behaviour, so future edits are less error-prone.

Right now every bindable property on AppShell follows the same pattern: a private backing field, a getter, and a setter that returns early when the value is unchanged and otherwise assigns it and calls OnPropertyChanged with a string literal. The backing fields are called aar, aas, aat, aau, aap and aaq. It is unclear what those names mean, and nothing links them to AppTitle, PageHomeTitle, NavBarIsVisible, Token, the display service and NativeApi except reading each getter. The string literals passed to OnPropertyChanged match the property names today, but nothing checks that they stay in sync.

The oddest part is the display service. The public property is called _displayService and its backing field is aap, so the underscore name that usually marks a private field is the public, notifying property. Every use in the constructor, OnDisappearing and the scan handling goes through that public property. I'll give each backing field an underscore camel-case name that matches its property. I'll rename the public property to DisplayService and switch every notification to nameof. Then a later rename either carries the notification with it or fails to compile. Naming the property the same as its type is legal in C#. GetRequiredService<DisplayService>() still resolves the generic argument as the type, and member access like DisplayService.NavigateTo resolves through the property, which is what I want.

The one change anyone outside this class can see is the rename of _displayService. The property-changed notification for it will now carry "DisplayService" instead of "_displayService". BindingContext is set to this, so any XAML binding, in the shell markup or anywhere else that binds through the shell, that names _displayService would stop resolving. I need to search the project's XAML and code for that name before finishing. Other code that reads the property from a shell instance would also fail to compile, which at least makes it easy to find. The other property names and their notification strings stay exactly as they are, so bindings on AppTitle, PageHomeTitle, NavBarIsVisible, Token and NativeApi are unaffected.

In the scan handler I'll rename the local rp to wifiResult and the local ls to item. The flow itself stays the same. Null characters are stripped from the value. WifiManager.HandleScannedCode runs first, and if its Result is true the IP address is sent as an IpAddress command and the method returns. Otherwise the product lookup builds a Product from the first item, formats the price with the currency character and two decimals, and builds the photo URL from PhotoUrl and the barcode. Every failure path (the 404, an empty response, an exception) still produces the "No se encontró el producto" product.

I'm deliberately not touching the BaseUrl field, even though it is also oddly named. It isn't a bindable property, and changing it would widen the scope without helping readability much. I'm also leaving the subscribe and unsubscribe logic in OnDisappearing as it is, apart from going through the renamed property.

A test should pin down that each setter raises PropertyChanged with the exact public property name, including "DisplayService", and that setting an equal value raises nothing. It should also cover the scan flow: a code that Wi-Fi handling accepts results in a single IpAddress command and no product lookup, and a product response produces the formatted price and photo URL as before.